The test comments in the settings tests, and in the audio, recording and chart tests beside them, tag each case with job codes such as J42, J47 or J52. These codes are not explained anywhere a reader of the tests would look. They also drift: one settings test carries J40 and another J52, though those belong to the audio and recording groups. Each comment should say in plain words what the test pins down, with no code in front. A reader should understand a test without a lookup table, and the comments should not go stale as work is regrouped.

Every test in the settings class now opens with a job code, and the class summary carries codes too. The class summary names "J42-J48" and "J49". The comment on the camera/light/skybox test starts "J42:". The effect panels test is tagged J43. The frame rate and interface size test is tagged "J44, J45". The resolution window is J46, the shortcuts window J47, the miscellaneous options J48 and the user manual J49. Two tests in this class carry codes from other groups: the audio meter's saved cut is J40 and the recording's free rate and size is J52. The sentence after each colon already says what the test checks. The code in front adds nothing a reader can use here.

The trouble is that the codes refer to some outside numbering of jobs. A contributor opening this file cannot resolve it. The mixed J40 and J52 entries show how poorly the codes match the way tests are grouped. The audio meter test lives next to the settings tests because it opens through the Settings menu, but its code ties it to the audio work. A reader who sees "J40" in two classes could wrongly think the tests duplicate each other. The range "J42-J48" in the class summary also goes stale as soon as a test moves or is added.

I could keep the codes and add a legend somewhere. That still leaves two places to keep in step and asks the reader to look elsewhere. I could also rename the test methods to carry the codes, which is worse. Dropping the codes and keeping the prose is the smallest change. The descriptive half of each comment is already complete.

In each comment I remove only the tag and its colon and capitalise the first word that follows. "the camera's far plane" becomes "The camera's far plane", and "applied options" becomes "Applied options". The class summary loses its two parenthesised references and keeps the rest of its sentence about the Settings menu rows and the user manual through the player start, as BookTests runs it. The multi-line comment on the first test keeps its continuation lines as they are. The test bodies, the Settings helper and the asserted strings such as "Risoluzione attuale 1280x720" stay unchanged.

The same treatment goes to the sibling classes so the suite reads one way throughout. In the audio tests, "J40, error path:" becomes "Error path:", and the class summary drops its J40 and J41 references. In the recording tests, the summary drops its list of J52 through J56. The inline "(J55: F1, F2)" inside a sentence keeps its key names as "(F1, F2)". The chart data table tests lose the J25/J27/J29 trio and "J33/J63" the same way. Further files probably carry such codes too; I will search the test project for the J-number pattern rather than trust memory.

Only comments change, so there is no behaviour to pin down with a new test. What matters is that the build still compiles and the existing tests run and pass as before. A final search should find no J-number tags left in these test comments.